The remove handlers for the softphone events (phone state, phone display, DTMF digit, media RX/TX open and close, description change) walk the sink-helper list with two locals called `num` and `num2`. Those names say nothing about their roles, and the comment explaining the last-sink cleanup has to refer to them. That makes the unsubscribe logic harder to read and review than it should be. The locals should have names that say what they hold, and the comment should match. Behaviour must not change: which sink is removed, when Unadvise runs, and when the connection point is torn down.

Each of the eight remove accessors has the same shape. It reads `m_aEventSinkHelpers.Count` into `num` and starts `num2` at zero. A do/while loop then casts each entry to `_ISoftphoneEvents_SinkHelper` and checks whether that handler's delegate field is non-null and equal to `h`. On a match it calls `RemoveAt(num2)` and then `m_ConnectionPoint.Unadvise` with the sink's cookie. If `num > 1` it breaks. Otherwise it runs the teardown that nulls `m_aEventSinkHelpers` and breaks. If there is no match it increments `num2` and repeats while `num2 < num`. The names are unclear. `num` is really the list count taken before any removal, and `num2` is the position being inspected. The first handler's comment already has to explain what `num` means.

I'll rename `num` to `count` and `num2` to `index` in all eight methods, and reword the comment in the phone-state handler to say "count". Nothing else changes. I considered going further, for example turning each do/while into a for loop or folding the eight copies into one helper. The loops look identical, but each one tests a different delegate field (`m_OnPhoneStateDelegate`, `m_OnMediaTxCloseDelegate`, and so on). A shared helper would need a selector per event, and that is a structural change. A for loop or foreach would also change the shape, with some risk in exactly the ordering the comment documents. A rename keeps the control flow identical in every copy, so review reduces to checking that every occurrence was renamed.

The main thing to preserve is that `count` stays a snapshot taken before `RemoveAt`. The `count > 1` test relies on that. When `count` is 1 the list has just become empty, and the code goes on to drop the connection point and null the fields so the next add re-initialises. The loop bound also stays `index < count` against that snapshot. That is fine only because the loop always breaks right after a removal, so it never indexes past the shortened list. The order of removal before Unadvise must also stay as it is. The comment states that a throwing Unadvise still leaves the sink out of the list.

For the rename itself, I need to check that no other local or parameter named `count` or `index` exists in these accessors. A collision would either fail to compile or, worse, quietly shadow something. The names are not used in the lines I am touching, but the full bodies and any enclosing lock need a look. I also have to catch every reference in each copy: the declaration, the `0 < count` guard, the indexer, `RemoveAt`, the `count > 1` test, the increment and the loop condition. A missed one would not compile, so the build catches it.

I'll leave the redundant casts and the odd `? (byte)1 : (byte)0 != 0` comparison alone. They read badly, but changing them is a separate cleanup and would make this harder to verify as behaviour-neutral.

Tests should show that behaviour is unchanged. With two handlers subscribed to one event, removing one should leave the other in the list and keep the connection point. Removing the last one should null the list, and a later add should go through initialisation again. Removing a handler that was never added should leave the list untouched. If Unadvise is made to throw, the sink should still be gone from the list afterwards. Running these against one or two of the eight events and relying on the identical structure is probably enough.